Typing something that isn't a number into the manual scale boxes (minimum and maximum) or into the moving-average length and start boxes crashes the handler with an unhandled format error. Bad input there should just be ignored, leaving the chart, stored values and tab title untouched. Valid numbers should keep working exactly as they do now.

Right now the manual scale handler converts toolStripTextBox2 (minimum) and toolStripTextBox1 (maximum) with Convert.ToDouble twice: once to call AggiornaScalaManuale and again to fill minManVal and maxManVal. The averaging handler converts numItem and lenItem with Convert.ToInt32, once each. Any non-numeric or empty text throws. Another handler already validates with double.TryParse and returns early, so I'll do the same here. Each box gets parsed once into a local, the handler stops if parsing fails, and every later use reads that local instead of converting the text again. Using TryParse keeps the same current-culture parsing as Convert, so valid input still parses as before. Wrapping the old code in try/catch would also stop the crash, but it would hide other faults and still convert the scale values twice.

The tricky part is the swapped names. numItem holds the averaging length and lenItem holds the start lap, so lenVal has to come from numItem and startVal from lenItem. The clamp that forces lunghezzaMedie up to 2 still runs after the assignment. A test should check that non-numeric text in any box leaves minManVal, maxManVal, lunghezzaMedie, startMedie and the tab text unchanged and throws nothing. It should also check that valid input gives the same results as before, including the length and start values landing in the right fields.